The gate-in and gate-out lists have nowhere to open the receipt that a gate pass produced. Users need to download that receipt as a PDF for the depot they are signed into, the same way they already get inward and outward gate pass PDFs, without leaving the list.

The printing controller already serves inward and outward gate pass PDFs, and it turns a generator failure into a 500 with a "contact support" message. I plan to add a receipt endpoint beside them. Its id is the ReceiptId, so the gate-in and gate-out lists can link to it directly. The depot comes from the "DepotId" session value, and without it the endpoint returns a BadRequest. That depot id goes to GatePassPdfGenerator, which is registered as scoped and documented to give null when the pass, receipt or depot is missing. I will call that generator's receipt method instead of writing a separate renderer in the controller, so loading and layout stay in one place and use the same depot filter as the pass PDFs.

A null or empty result becomes a 404 that names the receipt. A non-empty result goes back as application/pdf with the file name Receipt_{id}.pdf. Tests should pin down three cases: a missing session depot gives 400, a receipt from another depot or an unknown id gives 404, and a valid receipt returns PDF bytes under that file name. The list views still need their links, and I should check whether the existing 500 handling also fits this action.